Blessing levels bought for a fairy that is still locked are lost. Saving skips the STR/DEX/INT/LUK values of every locked fairy, and loading never reads them back. Anyone who spends gold blessing a fairy before unlocking it finds it back at level 0 after a restart. There is also the opposite problem: when the save is deleted and a new game starts, the fairy assets can keep stats and found items from the earlier session. Stats should survive a save and reload whether or not the fairy is locked. A fresh start should reset every fairy to level 0 with nothing found.

Today the save loop over `BlessingManager.instance.fairyData` writes `{FairyType}_Locked` for every fairy and then calls `continue` for locked ones before it writes the four stats, `slotCount` and the slots. The load loop has the same shape. It reads `Locked`, which defaults to 1 when the key is missing, and skips to the next fairy with `continue` for locked fairies, before it calls `FairyBtnUnlock` and reads the stats. The blessing UI probably lets the player level a fairy that is still locked, so those levels are written nowhere. On load they also are not restored from the keys, which leaves whatever value the asset is holding at that point.

I will move the stat writes and reads above the `Locked` early-out in both loops. `slotCount`, the slot entries and `FairyBtnUnlock` stay behind the check, because a locked fairy has no usable slots and must not get its button unlocked. Saving everything for every fairy would be simpler. I keep slots gated because the slot save uses `slotCount` to know how many `FindItems` entries to write, and a locked fairy's slot data has no meaning. Stat keys that were never written fall back to 0, so older saves load unchanged.

The assets keep their values across scene loads. The first-run branch of `LoadData`, taken when `SaveData` is 0, resets items and sets `Locked` on the three fairies, but it does not touch stats or `FindItems`. After a delete and a new game, the old DEX and finds would stay. I will clear STR, DEX, INT, LUK and `FindItems` for every entry in `FairyManager.instance.fairyDatas` in that branch. The load path already empties `FindItems` before it refills them, so this matches what it does.

Tests should cover two cases. First, set a stat on a locked fairy, such as `Fairy(2).STR`, save, restart, and check that the value is still there. Second, dirty a fairy's DEX and `FindItems`, go back to the title, delete the save, start again, and check that the stat is 0 and the list is empty. Other work lands at the same time, including `SetLevelUpText` after a level-up and fixes to how `CurrentUI` and the stop flags are tracked. The blessing test can now check that the level and cost texts update right after a click.